The share stage's rail of participant tips no longer lines up with how participant bubbles are built. Its calls pass a mix of old options, which probably no longer match what the bubble builder accepts, so the rail breaks the build. A tip should offer the "back to bubbles" click options, both when it is first created and when it is repainted in place after the room changes.

Today `RailRow` creates its tile with `ParticipantBubble.Make(..., isVideo: false, controls: false, backToBubbles: ..., buttonsVisible: true)`. When a row already exists, `ShareStageRail` repaints it with `ParticipantBubble.Update(..., controls: false, backToBubbles: ...)`. Those separate flags probably no longer match the bubble API, which now takes one `interaction` describing what a click offers. Other share-stage call sites need the same kind of realignment, for example the header, tile and video view constructors and methods. I will pass `RailRow.BackToBubbles(session, localization)` as `interaction` in both places. That way the first build and the in-place repaint use the same source, and the click options keep switching with the room as the comment says.

Dropping `isVideo: false` and `buttonsVisible: true` is only fine if the builder's defaults give the same result: a non-video bubble with its buttons showing. That still needs a check against `ParticipantBubble`. The size stays 104 in both calls. A test should pin down two things. A newly added rail tip and a repainted one should offer identical back-to-bubbles options. After a room change, an existing tip's options should update without the row being recreated.